The hospital treatment test builds the treat request itself from the manager's list of troops needing treatment. It never touches the bed panel. A broken treat button, or sliders that pick the wrong count, would still pass. The test should drive treatment the way a player does.

Right now the test seeds the HospitalManager with one wounded entry of 30. It then constructs RqtMedicalTroops from GetAllNeedTreat() and calls Exec() directly. The comment claims this mirrors what the bed panel's treat button sends, but nothing checks that claim. If the panel's sliders defaulted to something other than the full 30, or the button were wired wrong, the test would not notice. I'd rather go through the real UI. I'll open HospitalWindow on PageIndex.Bed through UIManager.ShowWindow and give it a couple of frames to lay out. Then I'll find the HospitalBedPanel among the window's children and click its "treatmentBtn" with GameFixture.Click.

The scripted server answer stays queued before the click, so the reply with Id 31 is ready when the request goes out. RunUntil on HasTreat and the existing assertions on TreatInfo stay as they are. The two-frame wait is an assumption about when the panel finishes initialising its sliders. If that turns out to be flaky, I'll need to look at the panel's setup. The test now pins down that the panel's default slider selection covers every wounded troop and that the button actually sends the request.